Removing a capture group from the collection breaks list-bound UI, which reads the new index of an ItemDeleted notification and currently gets -1. Removals should update bound lists correctly without breaking existing listeners. The collection should also serialize even when it has event subscribers attached.

In RemoveAt, the collection raises ListChanged with ItemDeleted, passing -1 as the new index and the removed position as the old index. That follows the comment's convention, but WinForms-style bound lists read NewIndex for deletions, so they get -1 and cannot update. I can't just swap the arguments, because the comment's convention has listeners reading OldIndex, and I still need to check CaptureManagerBase's Run_GroupRemoved. Passing index for both values suits both readers without touching either consumer. The comment needs rewording so the reason for the duplication is clear. A test should remove an item and assert that both NewIndex and OldIndex equal the removed position.

Separately, ListChanged is a field-like event. Its backing delegate is part of the serialized state, so serializing the collection would try to include every subscriber, such as forms or managers. Marking the backing field with [field: NonSerialized] keeps subscribers out of serialization. After deserialization the event starts out null, and the null check in OnListChanged, which I should confirm, would cover that.